The Westgard rule check on QC results flags the wrong things. R_4s never fires, even when one result is above the +2SD limit and the next is below the −2SD limit. After 2_2s, 4_1s or 3_1s has been reached once, its count stays stuck, so later runs are judged against stale state. The upper-side 4_1s and 9_x checks read the wrong counter. 2/3_2s only fires when the second hit lands on one exact position. Out-of-control runs should be named correctly and consistently so lab staff can trust the report.

The loop over ListuspQCDetection checks each result against several rules. Each rule has a hit counter on qCOutofcon and a matching ci field that rises for every result. A rule is named when the two are equal at its threshold, which means the hits were consecutive. For 2_2s, 4_1s (lower side), 4_1s (upper side via QC41sadd) and 3_1s, the reset that sets both values back to 1 is guarded by an extra "counter != threshold" test. Once a counter reaches its threshold, its increment is skipped, and that guard also blocks the reset. The counter then sits at the threshold for good. Because the ci fields are instance fields that persist between searches, this stuck state carries over. I am dropping that extra guard. A hit after the threshold then sees counter != ci, because ci keeps rising, and restarts at 1. The threshold still caps counting because the increment stays guarded.

Two checks test the wrong field. The upper-side 4_1s block guards its increment with QC41s instead of QC41sadd. The upper-side 9_x block guards with QC9 instead of QC9add. So the upper side's progress depends on the lower side's counter. Each guard should test its own counter.

R_4s needs a result below QCstandardremove2 and above QCstandardadd2 at the same moment. Those are the lower and upper 2SD limits, so the test can probably never pass. R_4s is about two results on opposite sides. I will keep a local prevQC that starts as null and is set to item at the end of each pass. The rule then fires when the current result is below its lower limit and the previous one above its own upper limit, or the other way round. I compare the previous result against its own limits rather than the current item's, in case the limits differ per row. Because prevQC is null on the first item, the first result can never trigger R_4s. Since it is a local, it does not carry over between searches, unlike the ci fields. I also make the "R_4s," append check Contains first, as the other rules do, so the name is not repeated.

For 2/3_2s, the first hit sets ci32s to 0. The current code names the rule only when the second hit arrives exactly when ci32s == 3, so a second hit earlier in the window is missed. I will name it when ci32s <= 2 at the second hit, so both hits fall within three results. If a lone earlier hit has gone stale (QC32S is 1 and ci32s > 2), the counter is cleared before incrementing, so the new hit starts a fresh count. The upper side gets the same change with QC32Sadd and ci32sadd. I still need to confirm where ci32s is incremented relative to the check, so that "at most 2" really means three results. I should also confirm how QC32S leaves 2, since the outer guard skips the block at 2.

I am updating the comments on 2_2s and 2/3_2s to describe the new behaviour. Nothing outside this loop should need to change. The record is still made only when QCcombination gains a name.

Tests should cover these cases:
- Two consecutive hits beyond 2SD on the same side name 2_2s. A later non-consecutive hit restarts the count and does not name it.
- A result above the upper 2SD limit followed by one below the lower limit names R_4s once. The reverse order also names it. A single extreme first result does not.
- Four upper-side 1s hits name 4_1s regardless of the lower-side counter, and nine upper-side hits likewise name 9_x.
- Two 2s hits one or two results apart name 2/3_2S, while hits further apart do not.
- Running two searches back to back gives consistent results after a rule has reached its threshold.